The registered SQL query rewriter only gets the bulk-load metadata flag from the default settings. It has no logger and no access to the other settings. Query rewriting should be configurable from the full default settings and should log through the application logger, so that rewrite behaviour can be tuned and diagnosed.

Right now the service provider registers a singleton IQueryRewriter built as a SqlQueryRewriter over a SqlProviderFactory. Only BulkLoadRelationalMetadataTree is copied across from defaultSettings. Every other setting is invisible to the rewriter, and it has no logger, so nothing it does during a rewrite can be traced. Adding more properties to the factory initializer one at a time would grow without bound. Instead I hand a controller type the whole defaultSettings object plus TalmeVioLogger.Logger and let it build its provider factory internally. That keeps this registration line stable as more settings come into play.

The new SqlQueryController has to implement IQueryRewriter, because it is still registered under that interface. Callers that resolve IQueryRewriter should then keep working, though I still need to check them. It must keep reading BulkLoadRelationalMetadataTree from the settings so that behaviour carries over. A test should resolve IQueryRewriter and confirm it honours that flag both ways. It should also check that construction copes with a null or uninitialised logger.